When a ficha urbana is opened for modification, the checkbox for the source of the surface ("tomado de planos / escritura / propietario") often shows nothing or the wrong box. Saved records store "SI" for planos, "E" for escritura and other values for the owner, not the "P"/"C" codes the screen expects. The correct box should be checked so users can see and keep the recorded source.

Today Fnc_Observaciones reads Pre_DimTomadoPlanos through DatoNulo. It maps "E" to supEscritura, "P" to supPropietario and "C" to supCartografia. The stored values do not follow that scheme. Planos is saved as "SI", escritura as "E", and the owner as some other value. So a "SI" record checks no box, and an owner record checks none unless its value happens to be "P". When the user then saves, the previously recorded source is probably lost or overwritten.

I'm changing the mapping to match what is stored. "SI" checks supCartografia, which is the planos option. "E" stays supEscritura. An empty value checks nothing, so fichas with no recorded source stay blank. Any other non-empty value falls to supPropietario. I prefer the Case Else over naming one specific owner code, because the owner value isn't fixed. The empty case has to be listed, or blanks would wrongly mark the owner. The summary comment needs the same update. I still need to check that the code that writes this field (probably PasarDatos or the grabar path) produces these same values, so that load and save stay symmetric. A test should load records with "SI", "E", "" and some other value, and confirm exactly one box is checked, or none for "".